When tests run on Mono, a message box the code under test shows is recorded only by its type name and title. The message itself is missing, so tests cannot check what was said to the user. They should capture the message text on Mono as well.

In the test helper, a handler walks Application.OpenForms. For each open form it records the form's type name, its Text and whatever Texts(form) collects from the child controls, and then it closes the form. That works for a normal Windows Forms message box. Mono's message box is different: it draws its message itself and keeps the string in a private field rather than in a control, so Texts finds nothing. Tests that assert on the message body therefore fail under Mono.

I plan to look up a non-public instance field named msgbox_text by reflection and append its value when it exists. If the field is missing, as on .NET, the null-conditional leaves the entry as it was. Matching on the field rather than the form type keeps this generic. The only new import is System.Reflection. A test should show a message box and assert that its body text appears in the recorded entry.